Typing a button name into the command runner on a scene that has no active menu screen, such as right after booting the first scene, should not crash. The runner should reply with the usual "no such command here" message, so scripted tests and users get a clear answer.

When a command is not "tap", Program.Run walks the children of `screen.transform`, looking for an active child whose name matches the first word. It then sends "OnBtnClicked" to the screen. On a scene where no screen is found, `screen` is null, so reaching `screen.transform` throws. Running something like "NormalModeBtn" right after `Host.Boot(Scenes.kFirst)` therefore blows up instead of falling through to the final "no such command here: " + line message. The dice branch already checks `dice != null` before using it, so the fix is to guard the button loop the same way. If `screen` is null, the loop is skipped and the existing fallback string is returned.

I'm not adding a special message for "no screen". The generic reply is honest and keeps the output consistent. A test should boot the first scene, run "NormalModeBtn", and assert the exact string "no such command here: NormalModeBtn\n". The DiceManager roll-status handling is a separate fix with its own roll and CollectBtn popup assertions.